Analytics misbehaves in two ways. Gem and other collectable pickups are reported again on every analytics update instead of once, so the server keeps counting the same pickup. Also, when the player object is gone but a map is still loaded, sending an analytics event goes wrong: both valued design events and plain actions try to read the player's position. Pickups should be reported exactly once, with the right amount. On a map with no player, events should still go out, just without position data, and no exceptions should reach the engine.

In ZalvovexAnalytics, the periodic update turns the entries in collectablePickups into a pickups dictionary and sends one "collectablePickupBundle" action per type. Nothing ever empties collectablePickups, so each later update rebuilds the same totals and sends them again. The fix is to clear the list once its entries have been copied into the dictionary, before the actions go out. Clearing at that point means pickups gathered later start a new batch. A single gem picked up early then yields exactly one bundle event with amount "1", however many updates run afterwards.

The position problem comes from both GAAction and the action data builder using only Singleton<TileBase>.Instance to decide whether there is a player. After the player's GameObject is destroyed, the tile base is still there, but PlayerMover.GetPlayerHitable() probably returns null or a destroyed object. Reading cachedTransform.position or lastPos from it then throws. I could add a single "player exists" helper, but the two call sites read different things. GAAction needs the transform, so it checks the hitable and its cachedTransform before falling back to the position-less NewEvent. The data builder only needs the hitable for lastPos and otherwise skips posX and posY. The map and other fields are added no matter what, so the event still names its map.

The tests should pin down both cases. In the existing services flow, the player walks up and right after the HUD appears to collect a gem. A bundle event with type gem and amount "1" should arrive, and later, after the second map start, there should still be only one bundle event in total. A new test starts a map, destroys the player, then adds a gem through ResourceManager as a pickup and fires a "breadCrumb" action. It checks three things: GA records "obtainGem" with value 1 and a null position, the breadCrumb reaches the server tagged with "Map1", and Engine.exceptions stays empty.